Output-set lookup by size picks the wrong set. A set can show as an exact match even though it is larger in one dimension and smaller in the other, and closeness is misjudged whenever the differences have opposite signs. The max-ordering query can also leave its reader open, and a failed output-set load can still report success. The lookup should match on real size, and these failures should be handled cleanly.

The size-matching loop scores each OutputSetData by summing (os.Width - side1) and (os.Height - side2), and the same for the rotated orientation. Because the differences are signed, a set 10 wider and 10 shorter scores 0. It then passes the tmp == 0 || tmp1 == 0 check as an exact match, and negative scores can also win any nearest-match comparison. Taking Math.Abs of each term gives a proper distance, so zero means both dimensions match exactly. Squaring the terms would also remove the sign, but absolute values keep the score in the same units as the sides. A test should check that a set offset by +d in width and −d in height is not treated as an exact match, that a rotated exact set is, and that the nearest set is picked by true distance.

Two smaller fixes go alongside. In the max-ordering method, reader.Close() is skipped if GetInt32 throws, for example when max returns NULL on an empty table. The outer catch returns 0 either way, so I wrap the read in try/finally to always close the reader. In the load method, the catch only logs, so bResult probably keeps its earlier value. I set it to false there so callers learn the load failed.